When data acquisition is in the Errors state, the Start button stays enabled, but pressing it does nothing: the toggle endpoint only starts a NotRunning acquisition. Users cannot restart an acquisition that has failed. Starting from Errors should work the same way as starting from NotRunning.

The toggle endpoint switches on TheSupervisor.Instance.LeanDataAcquisitionStatus. Running calls StopAcquisitions and NotRunning calls StartAcquisitions. Every other status, Errors included, falls to the branch for transitions still in progress. The web tool has the same gap: it sends nothing for Errors and disables the button, even though its own comment says the Errors state keeps Start enabled. A failed acquisition therefore can never be restarted from the UI. The fix is to treat Errors as a stopped acquisition. On the backend I stack it with the NotRunning case. On the presentation side I jump to the NotRunning case instead of duplicating its body.

NotComputable keeps going to the other-status branch and still disables the button. Transition states are not touched either. I update the comments in both places. Tests should check three things: Errors calls StartAcquisitions and not StopAcquisitions, NotRunning and Running behave as before, and NotComputable still gets no start.